The ranged attack stores the spawned bullet in a local variable named bullet2 that is cast to GameObject and then never read. It adds noise and may raise an unused-variable warning. Firing should behave exactly as it does now, with the dead variable gone.

In the ranged attack branch, which runs when mana is at least decreaseManaPerRangeAttack, the controller instantiates the bullet prefab at gun.position. The rotation is gun.rotation, turned 180 degrees about Vector3.right when AnimatorController.Instance.flipLeft is set. The result is cast to GameObject and assigned to bullet2. Nothing after that uses bullet2. The next statements only fire the range-attack animation trigger and subtract the mana cost. The comment already says the spawn rotation alone sets the bullet's direction, so nothing needs to be configured on the instance afterward.

I will keep the Instantiate call with the same arguments and drop the assignment and the cast. I am not moving the flip logic or changing the rotation, because that would change behaviour. The spawned object's lifetime does not depend on the reference being held. A quick manual check is enough: firing facing right and facing left should still send bullets the same way and deduct mana as before.